Clicking a goal does not choose which side the goal panel edits: Global.coteTerrainChoisi is never set by a click. Clicking a goal should make it the one the panel changes, and the most recently clicked goal should win.

Today the display test forces the side by assigning Global.coteTerrainChoisi = cote before calling the Global.setRemplissage… and setBasketBut methods. That hides the real gap: nothing in the goal's own behaviour records which goal the user picked. In but, the parent fronton already knows its side through getLigneActu(), and estGauche() compares that to 2. So the simplest fix is an OnClick handler on but that copies getLigneActu() into Global.coteTerrainChoisi. Reusing the fronton's value keeps the side numbering the same one estGauche relies on. A separate selection field would duplicate it.

The test should drive this through clicks instead of writing the global. I click child 7 of the opposite fronton first, then child 7 of the target fronton, and check that the last click decides which goal changes. The opposite side is picked with cote == 2 ? "FrontonDroite" : "FrontonGauche", and the second click uses fronton. This probably assumes child 7 is the goal under each fronton, which still needs a check.